Two bugs in the port design properties grid. After a row is selected and the editor fills in, later edits the user makes in the editor are probably not treated as unsaved changes. Moving a property up also does not reliably put it one place higher: the order after reloading is wrong and can clash with the row below. Edits should be tracked as soon as the editor has loaded, and "move up" should swap the row with the one directly above it.

In DGVProperties_SelectionChanged I set oIsPopulating to true so that change events from filling the editor controls don't count as edits. The handler relies on RowLeave to clear the flag again, but RowLeave probably fires before the selection changes, not after. And when tsbMoveUp_Click rebuilds the grid and calls the handler directly, no row leave happens at all. So the flag stays set and genuine edits are probably ignored. The simplest fix that doesn't depend on event order is to clear oIsPopulating at the end of the handler, after every branch, and update the comment to match. I should still check whether RowLeave clearing the flag is now redundant or harmful.

In tsbMoveUp_Click the sort keys are index positions. The selected row gets selctedRow and the row above gets selctedRow + 1. With selctedRow 3 that writes keys 3 and 4, which overlap the row below and doesn't move the selected row up, despite the comment saying it ends at index 2. The correct swap gives the selected row selctedRow - 1 and the row above selctedRow. Then the reselect-by-hand logic lines up. The comment needs the same correction. A test should move row 3 up and check that it lands at index 2 and that the former row 2 is at index 3. It should also check that an edit made after selecting a row is flagged as unsaved.